When a sensor answers with an error, the send routine only stops waiting if the reply starts with the literal "erreur", whatever error response is configured. A short reply can also make this check fail with an exception. An empty command is meant to keep bytes already received, yet the receive buffer is still wiped. The configured error text should be honoured, and earlier data should be preserved.

In the wait loop, once _dataReceived contains _reponseErreur, I strip cmd, trim, and compare Substring(0, "erreur".Length) to "erreur". This ignores the configured _reponseErreur entirely, so any other error marker never ends the wait early. When the trimmed remainder has fewer characters than "erreur" has, Substring throws. Switching to StartsWith(_reponseErreur, StringComparison.Ordinal) fixes both problems. It uses the real marker, handles short strings without throwing, and the ordinal comparison avoids culture-dependent matching. The Contains guard stays as a cheap pre-filter.

In the reset block under _bytesReceived_Locker, clearArray runs on every call, but the counters are only reset when cmd.Length > 0. So an empty command keeps _iByteReceived pointing into a buffer that has just been zeroed, which contradicts the comment above it. I move the clear inside the same condition so that the buffer and the counters reset together. Tests should check that a custom error marker stops the wait, that a remainder shorter than the marker does not throw, and that an empty command leaves previously received bytes intact.